The security library still leans on the shared BRIX framework for its base plumbing. We want it to build and ship on its own, with its data access and helpers living inside the security namespaces. As part of that, the group and org unit lookups (GetGroup, GetGroups, GetOrgUnit) must keep validating their arguments exactly as they do today. Empty ids, null or empty aliases and null objects should still be rejected with the same parameter name and method name. Callers should see no difference in behaviour, only the dependency goes away.

Each public GetGroup and GetOrgUnit overload, and each internal GetGroups overload, starts the same way. It builds MethodName from the reflected declaring type and method name. It then calls an argument guard through `this`: ArgGuidNotEmpty for the Guid overloads, ArgNotNullOrEmpty for alias strings, ArgNotNull for the BRIXOrgUnit, BRIXUser and BRIXService arguments. After that it forwards to a private overload, passing Guid.Empty or null for whatever was not supplied. The comment in GetOrgUnit(Guid) states the reason for the Guid check: Guid.Empty means "no id" in the private overload, so it cannot be accepted from a caller.

The data facade is moving from GALDALOR.BRIX.DA and DA.MSSQL into GALDALOR.BRIX.Security.Internal, and a new abstract base now gathers the lookups that the security objects call back into. So the class these guards come from is probably changing too. I expect the guards to become static helpers that no longer need an instance. In C#, calling a static member through `this` is a compile error, so every `this.ArgX(...)` in this file has to become a plain `ArgX(...)`. Those calls are the only part of this file I need to touch. The forwarding calls such as `this.GetGroup(...)` and `this.GetOrgUnit(...)` go to instance overloads and stay as they are.

I could qualify each call with the name of the class that now holds the guards. An unqualified call is shorter, though, and it resolves the same way whether the helper is an inherited static or an instance method. That also keeps this file independent of where exactly the helpers end up during the move. I'm not changing the arguments: the parameter-name strings and MethodName are passed through unchanged, so error text and exception parameter names stay the same for callers.

The edge cases to keep in mind are the ones the guards exist for. Guid.Empty has to fail in GetGroup(Guid) and GetOrgUnit(Guid), because otherwise it would silently turn into an alias-only lookup with a null alias. Both a null and an empty alias have to fail in every string overload. That includes the three-argument GetGroup, where groupAlias, orgUnitAlias and domainAlias are each checked in turn, so the first bad argument is the one reported. The GetGroups overloads must still reject null before forwarding, since the private overload treats null as "this filter not set" and would otherwise broaden the query.

Beyond this file, every other class that calls these guards through `this` needs the same treatment. I still need to look at the user, role, domain and service lookups and anything else that inherited the old instance helpers. I also need to confirm the helpers really are reachable unqualified from this class after the move, either by inheritance or by being declared here. If they are not, the unqualified calls will not compile and I'll have to pick the qualifier after all.

Tests should cover each overload with a valid argument and check that it reaches the private overload with the expected mix of Guid.Empty and null values. They should also cover each overload with Guid.Empty, null and empty string as appropriate. For the bad cases, the test should check the exception type and that the parameter name matches the one passed in ("groupId", "orgUnitAlias", "user" and so on). The null-object GetGroups cases are internal, so the tests probably need access to internals to exercise them.